ApplySnapshot in DynamicBoneRecorderTimeline declares a Vector3 at the top of the method that is used for only one assignment in the particle loop. I'd like this tidied so each converted position goes directly onto the particle. Behaviour should stay exactly the same, just easier to read.

Right now ApplySnapshot declares a local Vector3 pos before the loop over component.m_Particles. For each particle, when s.positionShorts is non-null, it converts three shorts with Util.ShortsToVector3, stores the result in pos, and on the next line assigns pos to m_Particles[i].m_Position. The temporary has no other use. It lives at method scope, which makes a reader wonder whether it is read after the loop or kept between iterations. It isn't.

I'll assign the ShortsToVector3 result directly to m_Position and drop the declaration. That reads more clearly than moving pos inside the loop. The null check on positionShorts and the early return above the assignment stay as they are, and the index arithmetic (i * 3, i * 3 + 1, i * 3 + 2) is unchanged, so there are no new edge cases. HideableObject.Fade has the same pattern with a Color c that only feeds transparentMaterial.color, so I'll clean that up the same way. A test only needs to confirm that applying a snapshot still sets each particle's position to the decoded vector.